The edit-action command checks the caller's rights against a privilege type reached through the licence code. Other commands use other privilege types. Edit-action should use the same shared privilege scale as the rest, with developer level required, so rights stay consistent across commands.

Right now Execute rejects the call with EGtCommandInsufficientRights when Session.User.Privilege is below Licence.UserPrivilege.Develop. Sibling commands compare against Privilege, GtUserPrivilege or UserPrivilege, so the same user level has several names. I am moving every command onto the UserPrivilege enum, since some commands already use it, with DEVELOPER as the bar for edit-action, edit-model, insert-action and insert-model. The comparison stays strictly "less than", so a user exactly at developer level is let through. That only works if UserPrivilege members rise in order of rights, and I still need to check that ordering.

While I'm here, I'm also dropping the GtCommand qualifier on RemoveSession. Other commands already call it unqualified, probably because it is inherited. Parsing behaviour does not change: the session prefix is still stripped first, and a null CmdParams still throws EGtInvalidParams. A test should pin three cases. A user below developer gets EGtCommandInsufficientRights. A developer passes the check. An admin passes the check.